The shrine handling code uses names that say nothing about what they hold. The shrine model tier computed from the player's level is stored in a variable called n1. The object type read from MapManager.objTypes at the shrine slot is called getNumber, as if it were a number getter. Anyone reading the placement, route-goal or move logic has to work backwards to understand these values. Please give them names that describe their contents. Level-to-model selection, the empty-slot checks and everything else must keep working exactly as before.

In two places the shrine code works out which shrine model to use from the level. It computes (level - 15) / 5 + 1, forces the result to 0 when level is below 15, and clamps it to shrineNumbers.Length - 1. That value then indexes shrineNumbers to get the model number that goes into the key. The comment above the first copy already calls this value a tier and walks through level 24 giving 2. The variable itself is named n1, so the comment and the code disagree about what to call it. I'll rename it to tier in both copies so they read the same as the comment. I'm leaving the arithmetic, the level-below-15 case and the upper clamp exactly as they are.

SetRouteGoal and Move both read MapManager.objTypes[MapManager.shrineIndex] into getNumber. SetRouteGoal returns early when it equals OBJ_TYPE_NONE. Move only shifts xs, ys and zs when it is not OBJ_TYPE_NONE. The value is an object type, not a number, so objType is the honest name. The comparisons stay the same.

I'm not pulling the duplicated tier calculation into a shared helper yet, although the two copies clearly suggest one. This pass is about clarity only, with zero change in behaviour, and a pure rename is easy to check by reading. Other files are getting similar renames, but nothing outside this class refers to these locals, so nothing else depends on the new names here. Since only names change, a build is the main check. A small test on the level-to-model mapping would still be worth having to guard any later refactor. It should cover level 14 giving index 0, level 15 giving index 1, level 24 giving index 2, and a very high level clamping to the last entry.